The self test class does not follow the layout the rest of the controller code is moving to. Members, the constructor, public methods, private helpers and event handlers are mixed together. The `OnStatus` event and its firing helper sit far apart, and helpers are scattered after the handlers. The per-step reply timeout is also exposed as a public, writable field, so any caller can change it, even while a run is in progress. I want the class grouped like its neighbours, with the 30-second step timeout fixed inside the class rather than open to outside changes. The run's behaviour should not change.

Today `SelfTest` declares `StepTimeoutMilliseconds` as a public int field set to 30000. The `OnStatus` event is declared right after it, among the member variables. The file then runs constructor, `Start`/`Stop`, `Subscribe`, the step-advance method, the transaction and timer handlers, and finally `MakeStat`, `Finish` and `Fire` at the very bottom. The timeout field is read in two places, both through `_timer.Change(..., Timeout.Infinite)`: once when the run starts, before "Reading the self test constants" is fired, and again each time a step advances. Because it is public and read on every step, a caller can change the step deadline halfway through a run. Nothing inside the class needs that.

The neighbouring classes are being reorganised at the same time. `SelfTestStatusEventArgs` gets explicit backing fields and `TargetCatalog` gets regions for members, constructor, properties and public methods. I'll give `SelfTest` the same sections: member variables, constructor, an event section holding `OnStatus` together with `Fire`, public methods, private methods, and the private event handlers. `MakeStat` and `Finish` move up into the private methods next to `Subscribe` and the step-advance code. Their bodies stay exactly as they are.

For the timeout I could copy the event-args pattern and wrap it in a property with a private backing field. That would keep it writable from outside, which is the part I want to remove. The value is a fixed policy, so I'll make it a private `const int c_nStepTimeoutMs = 30000`. The existing summary comment stays above it and both `_timer.Change` calls read the constant. The number stays 30000, so runs time out exactly as before. The only difference is that nobody can alter it.

Removing a public field is a breaking change. I still need to search the project for anything that reads or assigns `StepTimeoutMilliseconds`, probably a UI or test harness. Any assignment has to go, and if some caller really needs a different timeout, that is a separate feature to design. Moving `OnStatus` within the class does not change its name, type or accessibility, so subscribers are unaffected. `Fire` still checks for null and raises it with `_status.Snapshot(message)`. `Finish` still unsubscribes, disposes and nulls the timer, records `UserCancel` and the error code, sets `SelfTestComplete`, and fires. Locking stays the same because none of the `lock (_lock)` blocks are touched.

A test should confirm the type no longer exposes a public `StepTimeoutMilliseconds` member. It should also show that a run still emits the same status sequence through `OnStatus`: the start message, step messages, and a final status in `SelfTestComplete` carrying the cancel flag and error code, whether the run ends by cancel ("Self test cancelled") or by timeout ("Self test timed out"). Checking that the timeout fires after 30 seconds is slow, so at most it is worth one long-running case. The cheaper check is that the regrouping changed nothing observable.